TreeControl has no single place where it is connected to its item-based view model, TreeViewModel<TElement, TItemViewModel>. Until that connection exists, the view model's items, columns, selection, expansion, activation, refresh, scroll and focus requests never reach the control. The control and the view model also drift apart on selection. This breaks the tool windows that are built on the new item-view-model tree.

The control already exposes the things a view model needs to drive it. It has a DataStore, AllowMultipleSelection, column setup through InitColumns, and events such as SelectionChanged, Collapsing, Collapsed, Expanded and Activated. The new TreeViewModel<TElement, TItemViewModel> has Items, AllowMultipleSelection, SelectedItems, and internal RefreshRequested, ScrollToSelectionRequested and FocusRequested events. Nothing connects the two, so I am adding one Init method that takes the view model and the columns. It sets DataContext, builds the mouse and keyboard handlers against the view model, copies AllowMultipleSelection, initialises the columns and assigns Items as the DataStore. Order matters here. Columns and the multiple-selection flag have to be set before the data store, and the handlers need the view model to exist already.

Selection goes two ways. I keep the SelectionChanged handler for control-to-view-model updates. I also create a BindDataContext binding from the control's SelectedItems to vm.SelectedItems, and keep a reference to it in selectedItemsBinding so it stays alive. The FocusRequested subscription is a lambda and can never be removed, so calling Init twice would stack handlers. Init has to be called exactly once, probably from Tree. Tests should check that selecting in the view model selects in the control and the reverse. They should also check that a refresh or scroll request reaches the control.